The family info page's event log pages through text with the wrong page count. It is worked out from the label's old contents, before today's events (or the "nothing happened today" message) go in. So the swipe-paging can stop before the end of a long log, or offer empty pages after a short one. The page count should match the text the player actually sees.

Right now the page count is set before lblEvent.text is assigned. The height comes from lblEvent.relativeSize times UILabel.FontZoom times the font size, so it reflects whatever the label held before this refresh. The MobUITauch on the label's parent then gets a PageCount rounded up from that stale height. It is off by one refresh every time, and on first display it probably reflects placeholder text. The fix is to assign the text first, through either branch (the fallback string when evtxt is empty, or evtxt itself), and compute the height and PageCount afterwards. The ceiling formula stays as it is. Only its position moves, and the comment now says the height is taken from the new text.

I'm assuming relativeSize updates as soon as text is set. That still needs a look in UILabel. If it only refreshes lazily or at the next frame, moving the block won't be enough. The null check on touch stays. A test should fill the log with enough events for several pages, refresh, and check that PageCount matches the new text. It should also check an empty log gives the count for the fallback line.